The guild donation entry script is hard to read and review. Its setup method uses meaningless local names such as num, num2, num3, num4, array2, array3, atlas2 and spriteName2, and the click handler uses itemId2. You cannot tell what the donation limit, the item id or the remaining-count value is without tracing every assignment. I want the locals in this class to have descriptive names so the donation logic reads clearly. Behaviour must not change at all. The same cleanup is happening in the guild contribution, character creation and shop item scripts, so the naming should be consistent across them.

The setup method splits the guild item config string into an int array. It then branches on m_index, one branch per donation option. Each branch does at least three things. It greys out or enables the donate button depending on whether the player can pay. It sets the cost, gain and toast texts. It stores a per-option cap into a single variable, num. Index 0 reads its cap from array[2] and its copper cost from array[3]. The next option reads array[6] and array[7]. The two item options read caps from array[10] and array[14], and compare the bag count of items 210030 and 210031 against array[11] and array[15]. After the branches, num4 is the cap minus getDonateAmounts()[m_index]. It is clamped to zero, disabling the button, and written into the "shengyuxxxci" label. None of the names num, num4, num2 or num3 says any of that.

The renames follow what the values do. num becomes dailyLimit, because the comment already calls it the count limit and it is compared against today's donate amounts. num4 becomes remaining, which matches the "remaining donations" comment and the label key. num2 and num3 both become itemId. array2 and array3 become resourceParts, since they hold the atlas name and sprite name split from GetGoodsResourceByID. atlas2 and spriteName2 collapse into atlas and spriteName. In the click handler, itemId2 becomes itemId.

I reuse the same names in the index-2 and index-3 blocks instead of adding suffixes. C# allows this because the two blocks are sibling scopes: the index-3 block sits in the else of the index-2 check, not inside the index-2 block. The handler needs the same check. itemId2 should become itemId only if no enclosing scope already declares itemId. Any other itemId in that method has to be in a sibling branch, and I'll confirm that before compiling. I could instead pull the duplicated item-icon setup into a helper, since the code plainly invites it. I won't do that here. The request is readability with no behaviour change, and a pure rename keeps the change trivially reviewable.

Some edge cases carry over untouched and shouldn't be "fixed" by accident. If m_index is outside the four handled values, dailyLimit stays at its initial 0. Remaining then clamps to 0 and the button is disabled, exactly as before. The clamp still uses <= 0, and the sprite swap still replaces "1" with "3". The order of the two disabling checks stays the same: the cost check happens first, then the remaining-count check can disable the button regardless of holdings. The index expressions into array must stay the same.

The other scripts in the same sweep get the same treatment. In the contribution manager, num/num2 pairs become missing and chestType. In character creation, text/text2 become inputText and cleanedName. In the buy-item pack, num1/num1Info become functionStr and functionInfo. Those are independent files, so nothing here depends on them beyond consistent naming style.

Verification is mostly compilation plus behavioural equivalence. For each m_index from 0 to 3, with the player above and below the cost and with today's donate count below, at and above the cap, the following must match the current build: button sprite, label colour, collider state, remaining-count label, cost text, gain text and toast string. The index-3 click must still open the item tip for 210031.